Delayed effects queued in the effect manager never play once their delay has passed. Every pending order is dropped on the first update after it is queued, so only zero-delay effects ever appear. Each delayed effect should play once its delay has elapsed, and then be removed.

The update loop over lstOrder both decrements and increments i in its step clause, so i never moves and the loop always works on index 0. Each pass adds Time.deltaTime to that entry's buf_delay and plays it if buf_delay has reached delay. It then clears the callback and name and calls RemoveAt no matter what. The result is that the whole queue is drained in a single frame. Any order whose delay is longer than that one frame's delta is thrown away without playing, and its callback is lost.

I am keeping the in-place loop rather than switching to a reverse loop or a separate removal list. The step becomes a plain increment, and the cleanup and removal move inside the ready branch using RemoveAt(i--), so the next entry is not skipped. Entries that are not ready stay queued and keep building up buf_delay on later frames. A test should cover three cases. A long-delay order survives the first frame, plays exactly once after enough accumulated time, and then leaves the list. Several adjacent orders that become ready in the same frame all fire. Not-ready orders between them are left untouched.